The snake game's apple logic is hard to follow. The class fields use names like `kount` and `l`, and `Eat` has a local named `ass`. None of these say what they track. One means "an apple is currently on the board", one means "the apple survived the sweep", and one is the random apple cell. That makes the eat/respawn flow a puzzle for anyone maintaining it, and the local's name is also unprofessional. Please give these clear, descriptive names so the apple placement and scoring can be read at a glance. Game behavior must not change at all.

In `Eat`, a random cell from 1 to 485 is chosen, and it is re-rolled while `kount` is 0 and the cell is not a space. If `kount` is 0, that cell gets the Cyrillic "о" apple. `kount` is then set to 1, so later calls skip placing an apple. The loop over cells 0 through 486 sets `l` to 1 if any cell still holds "о". If `l` stays 0, the head has overwritten the apple: `score` goes up and `kount` drops back to 0 so a new apple is placed next time. The startup code also sets `kount` to 0 right after setting `i` to 240. The logic works. The names are the only problem: `kount`, `l` and `ass` carry no meaning, and the explanatory comments are there to make up for that.

I'll rename `kount` to `applePlaced`, `l` to `appleLeft` and the local `ass` to `apple`. I'll keep them as ints holding 0 and 1 rather than turning them into bools. Switching to bool would mean rewriting every comparison and assignment, and the field declaration line groups them with `score`, `max`, `m`, `i` and `guide`. A strict rename keeps the change mechanical and easy to review. The other cryptic fields, `m`, `i` and `b`, are left for now. Renaming them would spread into `Move` and other parts I'm not touching here. The comment in `Eat` that mentions `kount` has to be updated to the new name as well.

What else has to change: I need to check every reference to `kount` and `l` across the file, for example in the startup code and possibly in `Move` or other methods, so the build doesn't break. A single-letter `l` may also be used as a loop or local variable somewhere. Those uses must not be renamed by mistake. A test should confirm that an apple is placed only on empty cells, that score goes up exactly once when the apple disappears, and that exactly one new apple follows.